Picking-list confirmation in the V2 logic mishandles item serial stock. Stock for a serial held in several sub-warehouses is moved using the first matching row, whatever its warehouse, so quantities get subtracted and added on the same record or on the wrong location. A serial that is missing from the loaded stock throws a null reference. The order detail summary rows come out without their item master and UOM, and the recalculated stock rows are not all persisted. Picking should move quantity from the source sub-warehouse to the destination one, save every affected row and write complete order details.

Right now, for each serial in `pickingList.ItemSerialList`, the code looks up `result.FirstOrDefault(x => x.Serial == srl.Serial)` and reads `serial.ReservedFlag.Value` directly. That fails in two ways. A serial that is not in `result` gives a null, which throws. A null `ReservedFlag` throws on `.Value`. I'll skip a missing serial with `continue` and compare with `ReservedFlag == true`, so a null flag falls to the unreserved branch and does not crash.

The bigger bug is in the stock transfer. The "remaining" lookup and the "destination" lookup both use the same predicate on serial alone. When a serial has one row per sub-warehouse, each lookup returns whichever matching row comes first in the list, whatever its warehouse. We subtract from the first row, then add to whichever row comes first after the shuffle, so where the quantity goes depends on list order, not warehouse. The `Remove`/`Add` shuffle pushes the row to the end and probably hides this in some orders, but it is not dependable. So each lookup needs to filter by `SubWarehouseId`: the source lookup on `pickingList.SubWarehouse.WarehouseId` and the destination on `pickingList.DestinationSubWarehouse.WarehouseId`. All but the unreserved source lookup also exclude rows already picked (`x != serial`, `x != remainingSerial`, `x != oriItemMasterSerial`) so one row is never hit twice when source and destination share an id. In the reserved branch I still subtract `serial.Qty`. In the unreserved branch I subtract `srl.Qty`, and I keep that difference. I'm not reworking the remove/re-add pattern. Filtering is smaller and clearer than reordering the list.

The order_detail summary groups by `ItemMasterId` and `ItemUomId` but never sets them on the new `a_order_detail`. Every detail row is saved without them. I'll take them from the group key with `.Value`. That assumes every serial in the picking list has both ids. If one can be null this will throw, so the upstream validation probably still needs a look.

On persistence, `context.Update(result)` on the list probably does not handle the whole set of changed and possibly new stock rows correctly. Switching to `BulkMerge(result)` upserts all rows in one go. This relies on the bulk extension that is probably already referenced. I should check that it behaves inside the surrounding transaction block and that `result` holds only rows meant to be written.

Tests should set up a serial with rows in both the source and destination sub-warehouses, confirm a picking, and check that the source drops by the picked qty and the destination rises by it. They should cover the reserved path, the unreserved path, a reserved serial of 24 characters or more, a serial missing from stock, and a null `ReservedFlag`. They should also check that order details carry the right `ItemMasterId` and `ItemUomId` and that the summed quantities are right per group.